In the print dialog, any control added without a label stretches across both grid columns and starts under the labels, so it does not line up with the controls above it. An unlabeled control should sit in the control column, directly under the one above. Only the "Weitere Optionen" expander should keep spanning the full width.

The local Row helper in PrintWindow builds a two-column grid ("Auto,*") of labels and controls. When a label is given, it puts the label in column 0 and the control in column 1. When the label is null, it gives the control a column span of 2 and never sets its column, so the control starts in column 0. That is correct for the expander, which should be full width. It is wrong for a control that follows on from a labeled row, such as an option under a field, because it pushes into the label column. Other unlabeled Row calls probably exist and need a look to confirm which of them should be wide.

I am adding an optional wide flag to Row instead of keying the span on the missing label. Whether a control has a label and whether it spans both columns are separate choices. Now every control goes to column 1 by default, and only wide callers get span 2. The expander call passes wide: true so it keeps its current layout. MoreRow is a separate helper and stays as it is. A test should check that an unlabeled, non-wide control gets column 1 with span 1, and that the expander keeps span 2 and starts in column 0.